When scanline sync is enabled for the 2D display profile but its index is stored as "0" instead of "Off", the helper still treats scanline sync as active. It then disables the monitor technology settings even though no sync line is set. The value "0" should count as off, the same as "Off".

Separately, the helper launches external tools such as the NVIDIA profile inspector and never releases the Process objects. The app should free those process handles once it is done with them.

Right now the monitor technology block runs its scanline-sync path when fixProfile is not null, ScanlineSync2dEnabled is true, and ScanlineIndex2d is anything other than the string "Off". A stored index of "0" means no scanline, but it passes that check. The code then sets settingFilled and disables the monitor technology settings for a profile that has no sync line. I will add "0" as a second value that counts as off in the same condition. I am not parsing the string as a number, because the field also holds the literal "Off", and two string checks keep the existing shape of the condition. Other non-numeric values still count as "on", exactly as before.

Every place that launches nipInspectorPath builds a new Process, calls Start and then WaitForExit, and drops the object without disposing it. One of these waits only conditionally. I will call Dispose right after the wait in each launch. I am not wrapping each launch in a using block, because a simple Dispose call fits the existing style and the other helpers are getting the same one-line treatment. If Start or WaitForExit throws, Dispose is skipped. That is the same exposure as today, and where a catch exists it still logs the error.

A test should check that a profile with ScanlineSync2dEnabled set and ScanlineIndex2d equal to "0" leaves the monitor technology settings alone. It should also confirm that "Off" behaves the same way, and that a real index such as "1" still disables them. Disposal is hard to test and probably needs only a review of the code.